Knockout credit is broken. A player who was hit long ago and later loses stamina or gets knocked out on their own is still recorded as knocked out by their last attacker, as if the hit had just happened. Only knockouts that happen within the credit window after a hit should go to the attacker. Later ones should count as a self-destruct. This matters because kill and self-destruct tallies decide scoring and who gets credit in a match. The roll-off-platform correction code should keep working exactly as it does now.

Both knockout paths, the stamina-depleted branch and the other branch, credit the attacker when `time_since_last_attacked < LAST_ATTACK_KO_CREDIT_LIMIT` and `player_last_attacked_by` is non-null. The check only makes sense if `time_since_last_attacked` grows as a positive count. It probably moves the other way and holds a negative value that decreases after each hit, though I still need to confirm that where it is updated. If it does, the value always compares below the limit, every knockout goes to whoever last hit the player, and the self-destruct branch only runs when `player_last_attacked_by` is null.

I'll compare the negated value against the limit in both branches. That is the smallest fix that keeps the meaning of the limit constant. Flipping how the timer is stored would touch every place that writes or reads it, and I haven't checked all of those. Both branches must change together, or the two knockout paths will disagree. The null check on `player_last_attacked_by` stays as it is.

While I'm in this file, I'm renaming the local `col` in the roll/platform correction block to `rollCol`. Its behaviour stays the same: the same left, right and bottom push-outs against `platformHB`. The rename probably avoids a clash or confusion with another `col` in an enclosing scope. A test should check three cases. A knockout just after a hit credits the attacker. A knockout well past the limit counts as a self-destruct. A knockout at exactly the limit, where the strict comparison fails, counts as a self-destruct.